The camera-capture and gallery-pick helpers are supposed to return a JSON result whose "value" holds the chosen photo's details, or null when the user backs out. Right now the picker result cannot be carried in that JSON, so callers get no usable photo data. Both the photo and the cancelled case should come back correctly.

Both helpers await `MediaPicker.CapturePhotoAsync` or `PickPhotoAsync` and drop the returned `FileResult` straight into the `JObject` initializer. That initializer expects a `JToken` for each value. A `FileResult` is not a `JToken`, so this probably does not build, or at least cannot put the photo into the JSON. The fix is to turn the result into a token with `JToken.FromObject`. This matters in two places: the camera branch and the gallery branch.

I can't call `FromObject` on its own, because it throws on a null argument. The existing comment says `mediaResult` is null when the user backs out of the camera or gallery. So I check for null first and store a plain null as "value", which keeps the "status" of "mediaResult" plus null "value" shape that callers probably rely on. I would rather not hand-pick fields, since serializing the whole object is the simplest option. Still, I need to check which `FileResult` properties Newtonsoft actually emits, such as the file name and path. Callers elsewhere that read "value" also need a look. Tests should cover three things: a cancelled picker gives a null "value" with no exception, a real photo gives an object with its file details, and both branches behave the same.